Two problems in category management. Deleting a subcategory looks up its parent by the child's name, so when two categories each have a subcategory with the same name, the deletion can hit the wrong parent. Also, the product list is told to refresh after the add-category and add-subcategory dialogs are confirmed, even when the add itself fails. The right parent should always be found for a deleted subcategory, and the product refresh should fire only when a category or subcategory has really been added.

Today `DelectChildMethod` finds the parent by taking the first entry in `ClassicalInfos` whose `Childrens` holds an entry with the same `Name` as the clicked `ChildrenInfo`. Names are not unique across categories, so a duplicate name under an earlier category makes `Deleted` run against the wrong parent. Matching on `Id` fixes this. It is the real identity of a child, and nothing else in the lookup needs to change. The null-conditional on `Childrens` and the early exit when no parent is found stay as they are. I still need to confirm that every child placed into `Childrens` gets its `Id` filled from the server response. If a freshly added child kept a default Id, two such children could collide again. I will update the explanatory comment to say the match is by Id.

The second issue is where the refresh is published. Both dialog handlers publish `RefreshProductEvent` ("新增分类" and "新增子分类") right after calling `AddType` whenever the dialog returns true. `AddType` has its own success branch, which inserts the new item and, for a child, sets `parent.IsType`, and an else branch for failure. So a failed add still tells the product view to reload. I will move each publish into the matching success branch inside `AddType`, after the collection is updated. Leaving it in the handler and gating it on a return value would mean changing `AddType`'s signature. Any other callers of `AddType` will now publish too, which is probably what they want, but I should check them.

Tests should check three things. Deleting a child whose name is repeated under two parents removes it from the correct parent. A failed add publishes no refresh. A successful add of a category or subcategory publishes exactly one refresh.